The deck manager test screen misbehaves in two places. Viewing a skill the fighter has no state for yet throws a null reference while drawing the skill details. Removing a deck from the deck list leaves the GUI layout unbalanced for that frame, which produces layout errors. Both should draw cleanly without exceptions or layout warnings.

The skill detail panel reads `state.Level` and `state.UseCount` unconditionally. It uses them to choose between showing progress toward the next level's requirement and showing "Max", and again to look up the current level's `Multiplier`. When `state` is null, meaning the fighter has probably never used or unlocked that skill, the first comparison throws and the rest of the panel never draws. I want to guard every read of `state` so the "Used" and "Multiplier" rows are simply skipped when there is no state. The "Perks" row and the spacing after it should still render. Adding an early return would also drop the perks row and the trailing layout, so guarding each row separately keeps the rest of the panel intact.

In the deck list loop, removing `deckStates[i]` from `GameState.Fighter.Decks` breaks out of the loop while still inside a horizontal group. That skips the matching `GUILayout.EndHorizontal()`, so Begin/End calls mismatch. I close the horizontal group right before the `break`. A test should open a skill with no state and remove a deck, then confirm no exception or layout error occurs.